When a page is turned into an email with embedded resources, an element with an empty attribute stops all further processing. Examples are a script without a src (an inline script) or a form without an action. Stylesheets, scripts, links, forms and images that come after it are not embedded or made absolute. Empty entries should simply be skipped, and every other element should still be handled.

In each loop that walks the document's stylesheets, scripts, links, forms and images, the code checks whether href, src or action is empty. When it is, it leaves the whole method with return. Inline script blocks have no src, and forms often have no action, so these are common. Hitting one silently ends processing at that point. Every later element of that kind keeps its relative URL or is never attached, and any later loops in the method never run at all. The intent is clearly "nothing to do for this element", so the right exit is continue, which moves on to the next element of the same loop. The check sits inside a try block in a loop body, so continue is legal there and keeps the other per-element handling unchanged. I apply the same fix to all five loops rather than only the script case, because they share the pattern and the same flaw.

The test should place an empty item before a real one for at least the cases that commonly come up empty. That means an inline script before the external script.js, and an action-less form before the one posting to post.aspx. It should then assert that the external script is still embedded, the later form's action becomes absolute, and the image and background that follow are still processed.